The survey map tools have no way to copy one parcel's look onto another. Today, if a surveyor wants a land-use parcel (地类图斑) drawn with the same fill and other graphic parameters as a neighbour, each one has to be edited by hand. I want a format-brush tool among the survey map tools. The user selects a source parcel, picks up the brush, and then drags over target parcels to give them the source's graphic parameters. Parcels outside the drag stay as they are. The source stays selected so brushing can go on, and a right-click puts the brush down.

The test class keeps a list of expected job names, each written as part and name joined by a colon. Under "调查地图工具" it currently lists MoveItemTool, InputRegByGap and InputRegByLine. The list is probably compared against what JobList.GetAll() registers. So once the new tool is registered under that part, the list must also include "调查地图工具:FormatBrushTool", or that check will fail. The job itself, and its registration in JobList, still have to be written elsewhere.

The behaviour I want is best pinned down end to end with the existing helpers. MapHost("地类图斑", out c) gives me a hosted map control and a start context. I get the layer through bridadorMapCurGetLayer and its SFeatureCls through lyr.GetData(). I give parcel 1 a distinctive look with UpdateInfo(1, RegInfo { FillClr = 6 }) and append it to the active map's select set. That mimics the user choosing the source before picking up the brush. Then I find the job by part and name and Run it with the context. The tool should read the source's graphic info from the current selection at that moment, not ask for a second pick, because that matches how the user is expected to work.

For applying the brush I use AlterActTests.Drag from (500250, 3300050) to (500350, 3300150), which should fall inside parcel 2 in the test data. A drag covers both a small rectangle and a near-click, and the existing helper already drives the control that way. Afterwards parcel 2's RegInfo.FillClr must be 6, and parcel 3's must not be, so the tool can't just repaint everything. The select set must also come back holding exactly one layer entry with IDList { 1 }. The tool probably selects targets internally while brushing, and if it leaves them selected, the next stroke would copy from the wrong parcel. Restoring the source is what allows brushing several parcels in a row.

The last case is leaving the tool. A right-click through AlterActTests.Click with MouseButtons.Right should clear ctrl.ActiveTool so it becomes null. Other edge cases still need a decision in the implementation: running the job with nothing selected, or with several parcels selected. One reasonable choice is to refuse with a message, but this test only covers the single-source path.